Importing diary entries from a spreadsheet always loses the first entry: every row after the header is imported except the very first one. All rows should come in. This class also needs to use the project's new database context, as other business classes already do.

In the import loop, `i` is reset to 0 and the first `DataRow` of `dt.Rows` is skipped as if it were a header. But the loop already reads cells by column name (`dr["日期"]`, `dr["内容"]`). That means the header row has already been turned into column names, so the first row in `Rows` is real data. Skipping it drops one diary on every import. The fix is to stop skipping it and build a diary from every row. I still need to check whether `i` is used later in the loop, for example as a counter, so dropping the increment changes nothing else. I also want to see how rows with a blank or bad "日期" are handled now that the first row goes through `Convert.ToDateTime` too.

Separately, `DiaryBIZ` still builds a `Fyy_DbContext`. The other business classes now use `Callano_DbContext("fyydbconn")`, which exposes the same per-table objects, such as `Diary`. So I am switching only the type and keeping the field name `_Fyy_DbContext`. That way the many uses inside this class do not all have to change. A test should import a sheet with a known number of data rows and check that the same number of diaries are created, including the first row's date and content.